When exporting with no filename given, the last exported file is looked for in the current working directory instead of the folder it was saved in. The re-export silently falls back to a browse dialog, or picks up the wrong file. The export should reuse the previously chosen file in its real location. The progress window's cancel handler also stays attached after an export finishes.

The export path falls back to m_lastExportFilename when no filename is passed. browseForFilename keeps only the bare file name, so File.Exists resolves it against the working directory. The previous file is usually not found there, and the user gets the dialog again. If a same-named file happens to sit in the working directory, the export goes to it instead. I combine m_lastBrowsedDirectory with the name via Path.Combine. If either part is empty I keep the plain name unchanged, so the existing null/empty check and the browse fallback still work. I probably also need to check that m_lastBrowsedDirectory is really set wherever the browse happens.

Separately, the finally block closes OperationProgressWindow but never unhooks progressWindowCancelled from CancelClicked. Repeated exports would probably pile up handlers. I unsubscribe before close. Tests should cover three things: a remembered file in a directory other than the working directory is reused, a missing file still opens the dialog, and after several exports one cancel click invokes the handler only once.